The guard tower upgrade screen in GuardUpdateForm still refers to enum names that the gang building and spell-learn definitions no longer provide, so it no longer builds. The names are the old tower building type and the old "learn by money" spell type. The screen should build again and behave as before. It should work out the tower's arrow slots from its offset among the arrow towers, and list only arrow-tower spells as upgrade options.

GuardUpdateForm computes arrowPos as GangBuildGuardForm.GuardId minus the first range tower's building type. The comment explains that towers are laid out one after another, so the offset times three gives the tower's first index in arrowEquip. It then walks the equipped spells and the whole Spell_Learn table. It keeps entries whose spellLearnType matches the money-learned type, collects their spellGroup values, and matches other entries against those groups. The enums have been reworked elsewhere. GangLevelConfig.BUILD_TYPE now uses names such as BUILD_MAIN, BUILD_ARMOURY and BUILD_COUNT. Spell_Learn's learn types now live in SPELL_LEARN_TYPE with names like eNormalSpell, eTalentSpell and eAoyiSpell. So this file refers to members that no longer exist.

I mean to rename the references and leave the logic as it is. The first arrow tower becomes BUILD_TYPE.BUILD_ARROW1. Both spell filters become SPELL_LEARN_TYPE.eArrowSpell, which names the tower-spell category. I am not adding an alias to the enums, because other callers are already being moved to the new names. One thing to check is that the arrow tower values are still consecutive starting at BUILD_ARROW1. If they are not, arrowPos*3 points at the wrong arrowEquip slots, or the unsigned subtraction wraps. A check should pin down two things: the first arrow tower maps to index 0, and each spell list contains only eArrowSpell entries from the equipped groups.